The result tab button misbehaves in several ways. Keyboard focus gets stuck on it because it swallows every key press, including Tab and the arrow keys. A programmatic click, and Enter through it, raise Click without checking the tab in its group. Two buttons with the same Name in one group can both stay checked. Unchecking a tab that never grew still shifts it down. Painting leaks image memory on every repaint. I want keyboard navigation to pass through, clicks to behave like a left click, strict one-checked-per-group, stable layout, and no leaks.

Most of the trouble is in PreProcessMessage. For key-up (256 is key-down, and the other branch is key-up), it does its handling for Space, Escape and Tab and then returns true for every key-up. The key-down branch does the same: after the Space and Enter cases it returns true no matter which key it was. So Tab, the arrow keys and anything else the form or base control would act on never reach base processing, and focus can't leave the button by keyboard. I'll return true only where the button really handles the key: the Space click on key-up, Space starting a press on key-down, and Enter clicking on key-down. Everything else goes to base.PreProcessMessage. Escape and Tab on key-up still call OnMouseUp(null) to cancel a press, but then they fall through to base, so Tab can still move focus.

PerformClick calls base.OnClick directly, and its own doc comment admits this skips the group check in this class's OnClick. Enter goes through PerformClick too, so keyboard activation raises Click but never checks the tab. The alternative is to copy the group logic into PerformClick. Calling OnClick is simpler and keeps one path. The right-click diversion in OnClick should not fire here, because a programmatic click isn't a right click. That depends on _isRightClick being clear, which I still need to confirm for the keyboard paths.

In the press handler, after setting the down colour and calling Focus, the code calls OnMouseUp(null) before setting _isDown. The comment says that call clears _isRightClick and resets the visual state, so it probably undoes the down colour that was just applied. I'm removing it so the pressed look survives until the real release. What I have to check is whether anything relied on that call to clear a leftover _isRightClick. The release paths (key-up, Escape, Tab) still call OnMouseUp(null), so the flag should get cleared there.

The uncheck path restores Height to _normalHeight and adds _increaseTop to Top every time, but only CheckInGroup's growth needs undoing. If a button was never expanded, each uncheck moves it down by _increaseTop, and the drift adds up. Putting both assignments under _isExpanded makes the step idempotent. _isExpanded is still cleared afterwards.

The group check in CheckInGroup skips any sibling whose Name equals this one's. Names aren't guaranteed unique, especially for buttons created at runtime, which often have empty names. So two same-named buttons can both stay checked. Comparing by reference (cResultTabButton != this) skips only the button itself. As before, only siblings under the same parent are visited.

For the leaks, removeBorder builds a temporary Bitmap from the source just to clone a region. The clone is an independent bitmap, so the temporary can go in a using block. In OnPaint, image through image6 are working copies built for drawing the edges. I'll dispose image4 to image6 inside the inner block once they've been drawn, and image to image3 after it. Before I do that, I need to confirm that each of those variables is created fresh per paint, not a reference to base.Image or a shared cached resource, because disposing a shared image would break later paints.

Tests should cover these things:
- Tab and arrow key-downs and key-ups are no longer reported as handled.
- Space and Enter still click and check the tab.
- PerformClick unchecks a checked sibling in the group, including one with the same Name.
- Repeated unchecks of an unexpanded button leave Top unchanged.
- Check then uncheck restores the original Height and Top.